The shop currently offers every item in ITEM_PRICE every time it opens, so it never changes. The shop should offer only a small rotating selection, redrawn each month. Both the list the player sees and the purchase should follow that selection.

Right now the buy branch (winExeNum_ == 1) calls ListPro over ITEM_PRICE.Length. The draw routine builds one row per entry of ITEM_PRICE and labels each row "アイテム<0>" with i + 1. UpDataShopList in the other class is an empty stub, so nothing limits the stock. Once that class holds a shopList_ of up to four item numbers, drawn again in UpDataShopList, I need both the selection and the rendering here to walk that array. The cursor index is an index into shopList_, not an item number. After ListPro returns a value of zero or more, I translate it with b = ap_.shopList_[b] before the money check, so the ITEM_PRICE lookup and whatever follows it work on the real item.

I keep the -1 and negative checks before that translation, so a cancel never indexes the array. For the rows, the label and the price both come from the mapped item number. If shopList_ is still empty, for example because UpDataShopList has not run yet, the list has zero rows. Whether ListPro copes with a length of zero still needs a look.

A test should check that buying the second row charges the price of shopList_[1] and hands over that item, not item 1.